The homestead edit-screen self-test has fallen out of step with the helpers and APIs it calls, so it no longer builds and the edit checks (tree brush, prop placement, undo) cannot run. The rig's chair count, the real-room opener, the founder's coordinates, the prop-extent lookup and the hint text used in failure messages all need to match how the rest of the test suite and the screen now work. The test's assertions should stay as they are. Failures should still report what the screen's hint line says.

The test builds its rig with `NewEditRig(props: 3)`, opens the room with `OpenRealRoom(rig, showGround: true)` and holds the founder's corner in `long` locals. Those signatures have probably moved on. The rig now takes the chair count as `chairs`, and the opener no longer takes a ground flag. `record.FounderX`/`FounderZ` are meant to be used as `int` alongside the room's cell helpers. `LandScene.PropExtent` now wants a second argument, and I pass `0` for the chair's default. The failure messages already call `HintForChecks(screen)`, but that helper probably no longer lives where this file can reach it, since helpers across the partial `HomesteadSelfTest` class are being redistributed. I'll define it privately at the end of this file so it formats the screen's `HintForChecks` text in quotes.

The founder-relative cells come up again and again, and each one has to be shifted onto the world before the pointer aims at it. So I'm adding two local functions. One turns a founder-relative cell into a screen point through `room.At`. The other turns an array of founder-relative cells into a full road stroke through `RoadsDrag`, so every stroke goes through the screen's real press, drag and release entry points rather than writing to the plan directly. Keeping these local ties them to this test's `room` and founder without widening the shared helper surface.

The chair-height probe still aims at half the chair's height so the ray hits the chair rather than the ground. A test run should confirm that the tree-brush sweep, prop placement and the final undo check still pass. That last check needs no plots left and undo depth back at 0.